Watcher subscriptions are organized around event kinds: object created, modified, deleted or moved, plus reference catalog changed and access rights changed. Clients actually need to say which set of objects they are watching: just the listed objects, the objects with their descendants, everything except areas, all objects, hierarchy items with or without descendants, or hierarchy areas. Rework the notification types so that subscriptions are keyed by watch scope instead of event kind. Object scopes still need a non-empty object list. Reference catalog and access rights subscriptions keep working as before.

Today the subscribe path switches on NotificationType twice. The first switch is validation. It returns 0 when one of the four object event types (ObjectCreated, ObjectModified, ObjectDeleted, ObjectMoved) comes with an empty object list. It lets ReferenceCatalogChanged and AccessRightsChanged through, and returns 0 for any other type. The second switch builds the watch keys. For object types it creates one ObjectWatchKey per object from the type, ReferenceId and ObjectId. For the catalog it creates a ReferenceCatalogWatchKey. For access rights it creates an AccessChangedNotificationWatchKey tied to sessionData.UserId. Because the enum is keyed by event kind, a client cannot express a scope such as "with descendants" or "hierarchy areas".

I am reshaping the enum into scope values. The object-related ones are Objects, ObjectsWithDescendants, ObjectsExceptAreas, AllObjects, HierarchyItems, HierarchyItemsWithDescendants and HierarchyAreas. The other two become ReferenceCatalog and AccessRights. In both switches I group all seven object scopes into the same branch as the old four event kinds, so they keep the empty-list check and the per-object ObjectWatchKey construction. The catalog and access rights branches keep their bodies and only take the new names. I am not adding separate key types per scope, because the type already sits inside ObjectWatchKey, so the key still tells the scopes apart. AllObjects and ObjectsExceptAreas still require a non-empty list here. That may need revisiting, but I am leaving it as is for now.

Other parts of the project need updating too: the enum definition, the code that dispatches notifications to matching watchers, and the clients and protocol that send the type values. Tests should confirm three things. Each object scope returns 0 when the list is empty and otherwise registers one key per object. ReferenceCatalog and AccessRights subscribe without objects. An unknown type value returns 0.